In the price migration loop, the table of active product units is named `unit_names`, and each row is `unit_name`. But each row is a whole product unit with a `unit_name` column and a `unit_volume` column. Rename these so the code reads correctly and the `unit_name` column isn't confused with the row.

The loop fetches rows from `source_data.tbl_product_units` for the current item where `state=1`. It binds the table to `unit_names` and each row to `unit_name`. From each row it reads the `unit_name` column into `unit` and the `unit_volume` column into `volume`. So `unit_name.Field<int>("unit_name")` reads as if a name held a field called name. The row is really one product unit carrying both a unit id and a volume. That naming is misleading next to the surrounding comments about active units getting price rows.

I'll rename the table to `product_units` and the row to `product_unit`, matching the source table. This is a local rename inside the `using` and `foreach` scope only. The query, the `state=1` filter, the column names and the int/decimal reads stay exactly as they are, so behaviour doesn't change. The two variables must not be used past the loop body; I'll check that when compiling. A test of the price migration should produce identical price rows before and after.